The PPTX import code is hard to read because many names are cryptic or misspelled. The extension method is called Exsist, there is a helper Get2 for reading a BooleanValue, and the regex result class is McExtention. The HSL-to-RGB conversion stores its channels in f, v and z. The theme lookup uses colorX, ecses, exS and ap. Other files have typos such as backgourndBlipFill and GetAnimalList. I want these given clear, correctly spelled names that say what they hold or do. Behaviour must not change at all. This is a readability cleanup, so the next person touching colour or animation handling isn't misled.

Right now the helpers in this file work, but their names get in the way. GetSlideUrlSlideIdDict, GetSlideUrlList and GetCurSlideIndex cache their results in static fields with trailing double underscores. The Uri extension that checks whether a file exists is called Exsist, and its local variable is exsit. The BooleanValue helper that returns true only when the value is non-null and true is called Get2. That says nothing about its result, while the neighbouring methods are all just Get. The MatchCollection Get method builds a list of McExtention objects in variables named lm and me.

The worst case is the HslColor Get method. It converts HSL to HSV and then picks channel values in a six-way switch. The channels are named f, v and z, and the middle term is r1. Because f, v and z are the red, green and blue arguments to Color.FromArgb, I can rename them red, green and blue. The conventional HSV name for r1 is q, alongside p and t. Renaming them makes each case easy to check against the standard sector table, without any change to the assignments.

The theme-colour lookup is similar. The code holds colorX as the active ColorScheme, ecses as the extra schemes, exS as the matching extra scheme and ap as its ColorMap. I rename these colorScheme, extraColorSchemes, extraColorScheme and colorMap. I am not touching the switch logic itself. In particular, the Light1/Light2/Dark1/Dark2 cases map to Background1/Background2/Text1/Text2, and those stay exactly as they are.

I considered adding wrappers under the old names so callers need not change. But these are internal helpers in one namespace, and a half-renamed API defeats the purpose. So I rename outright and update every call site. The static fields become g_slideUrlSlideIdDict, g_slideUrlList and g_curSlideIndex. Exsist becomes Exists and its local becomes exists. Get2 becomes IsTrue, used for bold and italic. McExtention becomes MatchInfo, and that class's own file changes along with it. The small SizeF parser's local sidstr becomes sizeParts.

Other files need matching edits. The background code's backgourndBlipFill becomes backgroundBlipFill. GetAnimalList becomes GetAnimationList, along with its caller in the slide loop and the locals pptAnimalTrigger and delayTime_0. The picture lookup's Pictures becomes picture, and spShpVsl becomes pptShape. One edge case is Exists on Uri. System.Uri has no instance method named Exists, so the extension still binds. Even so, I should search the project for any remaining Exsist, Get2, McExtention or GetAnimalList references, since any leftover one breaks the build. Reflection or serialization on McExtention's type name would fail silently, so that is worth a quick look too.

Since behaviour must be identical, a test should pin the outputs rather than the names. The HslColor conversion should produce the same RGB for a grey input (zero saturation) and for a hue in each of the six sectors. Theme colour resolution should give the same result with and without a matching extra colour scheme. IsTrue should return false for a null BooleanValue and for false, and true only for true. Exists should stay false for a non-file Uri and for a missing path. Finally, the MatchCollection conversion should keep Index, Length and Value for each match.